The avulso receipt screen in Tela_Recebimento_Avulso no longer builds. Its code that shows the account installments and the entry notes still uses the old name for the account order on the account-information entries. It also turns the nullable primary-movement order into a plain Integer array without unwrapping it. The screen should compile again and behave as before: installments open for the selected accounts, and notes open for every entry that has a primary movement. Entries without a primary movement are still skipped.

Exibir_Parcelas takes the items of Lista_Informacoes_Contas on the receipt controller and passes their order, sequence, installment count and sub-sequence lists to Visualizar_Conta. For the order it reads Ordem_Conta_Financeiro. The information type now probably names that property Ordem_Conta, so the lambda needs that name. Sequencia_Conta_Financeiro, QTDE_Parc and Sub_Seq stay as they are. I still need to look at the type to confirm the rename and that no other member moved. I should also search the project for other uses of Ordem_Conta_Financeiro on this type.

In Exibir_Recibo, the comment states that entries without a primary movement are skipped because the array holds non-null Integer values. The Where that filters on Ordem_Mov_Prim IsNot Nothing does the skipping. The Select then returns Ordem_Mov_Prim itself, which is probably an Integer?, so the sequence is of nullable type. It does not match the declared Integer() array that Visualizar_Notas receives, probably failing under Option Strict. Taking .Value after the null check fixes this. I prefer it over GetValueOrDefault because the filter already guarantees a value, and a default of zero would hide a bad order instead of skipping it.

Edge cases: if every entry lacks a primary movement, the array is empty and Visualizar_Notas receives an empty array. I should check how it handles that. A test should confirm that the notes array contains exactly the non-null orders in list order. It should also confirm that Visualizar_Conta receives the same order values the old property used to carry.